If the balloon is inside the snake's trigger area when a time stop ends, the snake pulls its head back instead of striking. The balloon escapes a snake it is touching. When the stop ends, the snake should strike if the balloon is still inside its area and retract only if the balloon is gone.

Right now the else branch that resumes the snake always calls headTween.PlayReverse() and tongueTween.PlayForward(), whatever the balloon's position. The trigger-enter handler acts only when the tag is "balloon" and isTimeStop is false, so an entry during a stop leaves no trace. The exit handler likewise only retracts when not time-stopped. So the snake has no idea the balloon is still sitting in its area when the stop ends. I'll keep a private isInside flag. It is set on every balloon enter, even during a time stop, and cleared on every balloon exit. The resume branch then plays the head forward when isInside and reverse otherwise.

On enter I also clear isStop, so a balloon re-entering isn't blocked by a stale stop state. The enter handler's early return for the DEATH and CLEAR balloon states comes before the new code, so those states still leave the flag alone. A test should cover three cases. Enter during a time stop, then resume: the head strikes. Enter and exit during the stop, then resume: it retracts. A normal strike with no stop stays the same.